The seeded accounts used by the web design tests start with no designs, so nothing covers a team that already has a home and an away design. That is the normal state for a real team, and it is where the home/away marks can go wrong. Every seeded team should own one home design and one away design. The existing store and purchase tests should still hold with those designs present. There should also be coverage showing that when a new design is marked home, the old home design loses its mark and the away design keeps its own.

Today the purchase test for bob logs in and asserts that `Data.savedJerseys` is empty. It buys the premium preset and then expects exactly one owned jersey, whose uid is `Store0`. It also expects one saved jersey, `GameManager.loadNumber` equal to 1, and the red first pixel on `savedJerseys[0]`. The two carol tests, where the purchase does not go through, assert that both the owned list and the saved list are empty. All of these depend on the seeded teams owning nothing. Once each seeded team gets a home and an away design, every one of these assertions breaks, even though the behaviour under test is the same.

I want the seed to reflect a real team. For these tests, a team with no designs is the unusual case. Home/away handling only matters when marks already exist: picking home for a new design has to take the mark off whichever design held it. With empty seeds, that path runs only in tests that build the designs up themselves. So I'm changing the seed data, probably in the fake backend's fixture, so that each seeded team owns two designs, one marked home and one marked away. I'm not creating the designs inside individual tests. Seeding them once covers every team-login test at the same time.

After that, I adjust the existing assertions instead of removing them. For bob, the starting count becomes 2. After the purchase there are 3 saved jerseys and `loadNumber` is 3. The bought jersey is found among the owned ones by matching `j.Uid == Store0`, not with a bare `Single()`, because the seeded designs are owned too. The colour check moves to `savedJerseys[2]`, since the new jersey is appended after the two seeded ones. For carol, both the owned list and the saved list should stay at 2. That still proves a refused purchase adds nothing and costs nothing, and the token assertions stay as they are.

The new test logs in as bob, saves a design through `UIManager SaveDesign` and `PresetsLoader ConfirmBuy`, and then calls `PresetsLoader ChangeHomeAway true`. It waits until `JerseyIndex:2` is logged, meaning the SetJersey answer has come back. Reading the marks any earlier could race the server reply. It then pins down the order of marks as "", "A", "H": the seeded home design at index 0 loses its mark, the away design at index 1 keeps "A", and the new design at index 2 carries "H". Checking the whole array catches two failures: a design left with two home marks, and the away mark being wiped along with the home one.

The test also checks the buttons. `HomeButton` should be non-interactable because the selected design is now home, and `AwayButton` should stay interactable so the user can still switch it. The test ends with `s.NoErrors()` like the others. The existing test that restarts and expects alice's marks to be "A", "H" should also be rechecked against the new seed, since alice is a seeded team as well.